The payment list for approvers has two problems. It returns every pending payment, including ones the signed-in user has already approved, so a first authorizer keeps seeing a change that is only waiting on a second authorizer. It also fails badly when the modification module has no approval configuration: looking up the module id throws, and the list service hands back null instead of an error response. The list should leave out payments the current user has already acted on. It should still work when no approval setting exists, and it should report failures as a proper failure response.

Today the list method builds a filtered result but returns `response`, which the comment describes as the full ActionType 1 list. The filtering work is thrown away, so a user who has already authorized a payment still sees it. The catch block logs and returns null, so callers get nothing they can act on. The lookup of the modification module id is a separate problem. It joins ModuleApprovalConfig to Module and dereferences FirstOrDefault(...).ModuleId directly. When no approval config row points at the module, the join has no row, and reading ModuleId throws a NullReferenceException.

My fix is to return `result` from the list method and to turn the catch into a FailureMessage with status 500. I also update the RankId comment so it no longer says a parse failure returns null. For the module id, I could require that a config always exists, but the module itself is what the caller needs. So when the join yields nothing, I fall back to reading the id straight from Module by the same Code. The join-first order stays, so the existing "first match by Code" behaviour holds when config rows exist. If the Module row itself is missing, First will still throw. That seems acceptable, because a missing modification module is a real setup error.

For tests, the two-authorizer scenario needs the modification module seeded, and it should assert two things after the first approval: the payment no longer appears in the first authorizer's list, and it still appears in the second authorizer's list. The listing test should fetch the list while the config is temporarily repointed to ModuleId 0, which simulates a module with no approval setting. It should then restore the ModuleId so the later validation steps run against the real configuration.